The lenticular snapshot tool moves the camera to the next position in the same frame it requests a screenshot. Because the image is written at the end of the frame, each saved shot probably shows the wrong viewpoint. Every numbered image should show the position it is meant to capture.

Today Update builds the file name from Folder and SnapNumber+1, calls Application.CaptureScreenshot(Fun, 2), and then calls NextSnapshot straight away. CaptureScreenshot does not grab the frame at the moment of the call; the image is taken at the end of the frame. By then NextSnapshot has already moved the camera, so each file probably records the following position rather than its own. I could capture manually in a coroutine that waits for end of frame. It is simpler to keep the existing capture call and put off the move by one frame.

My plan is a Captured flag. It is set where the immediate NextSnapshot call is now. Early in the next Update, before the SnapNumber >= 0 block, I clear the flag and call NextSnapshot. So each frame first moves on from the previous capture, then captures at the new position, one shot per frame as before. I still need to check how the final NextSnapshot call ends the set, and that a shot taken after the set is done is not saved under a stale number. A test should pin down that image N is taken with the camera at position N.